The bookings hub can show stale data. If the user changes a filter, sort or page while an earlier load is still in flight, the slower, older response can arrive last and overwrite the newer results, or show its error. Only the most recently requested load should update the list or report an error.

LoadAsync clears the load error, awaits _bookings.GetPagedAsync with the current paging, filter and sort state, then replaces the collection and calls RaiseState. On an exception it logs via AppLog.Error and calls Report with the message. Nothing relates a response to the request that produced it. Overlapping loads can complete out of order, so whichever finishes last wins, even if it reflects an outdated sort or page. I could cancel earlier requests with a CancellationTokenSource, but I would need to check whether the app service accepts a token, and cancellation still would not stop a late completion from applying its result. A version counter is simpler. I increment a _loadVersion field before the call and capture it. After the await, and again in the catch, I return early if a newer load has started.

I keep AppLog.Error ahead of the check so that failures from superseded loads still get logged. They just are not surfaced to the user. ClearLoadError still runs unconditionally at the start of each load, which is fine. A test should start two loads whose results resolve in reverse order and assert that the second request's items remain. It should also check that an error from the first load does not call Report once a newer load has succeeded.